In the roulette result display, the local variable holding the prize's big-prize amount is named `star3`. The name says nothing about what the value is. Rename it so the jackpot branch reads clearly, with no change in behavior. The same unclear-naming cleanup is going on across other award screens.

In RouletteInterface, the result code parses `m_pobjResult["prize"]["bigPrize"]` into an int named `star3`. When the value is above zero, it fills the "arcade_g1_result4" title with it. If `m_dictBetTable` contains the winning prize id, it also fills the "arcade_g1_result3" title and turns on particles. The name `star3` is unclear and does not match the JSON key, so readers have to trace back to see it is the jackpot amount. I'm naming it `bigPrize` to match the field it comes from, the same way the other award and sweep screens are getting descriptive names such as `chipCard` and `nextExp`.

This is a pure local rename. There is no reason to touch the parsing or the branching. `int.Parse` still throws on bad data, the `> 0` check stays the same, and the bet-table condition stays the same. All three uses inside the block must change together so nothing refers to the old name. No new test is needed. Existing behavior, where titles are set only for a positive big prize and particles only for a winning bet, should stay the same.